The text search actions refer to printer emulation values by names that do not match the shared emulation type from the printer connection, so these action classes do not build or work with it. They should use that type so each action picks the right bytes for the connected printer.

This action class chooses its trailer by emulation: the Star line trailer for Star line mode, the Star page trailer for Star page mode, and it reports a length of 4 for ESC/POS and 5 for the Star emulations. It checks against PrinterEmulation.StarLine, StarPage and EscPos. The new presenter and ActionFactory build actions from printerConnection.PrinterEmulation and compare against ESCPOS, so the shared enum probably names its members StarLineMode, StarPageMode and ESCPOS. The old names then do not resolve. I could add aliases or a mapping layer, but the enum is the connection's type, so the clearest fix is to use its member names directly.

The branches and the byte tables stay as they are; only the names in the comparisons change. The same renaming is needed in the text-encoding action and the cash drawer action, and every other reference to the old names still needs a look. A test should check, for each emulation, that the trailer and the length (4 for ESC/POS, 5 for Star) are unchanged.